When a student taps the learning-path dot that the avatar is already walking toward, the behaviour is not pinned down. The dot's activity should not open early. The avatar should keep walking, and "Circle Song" should appear only once it arrives. That keeps the walk and the reveal in step.

The homepage tests already drive the app from the Homepage tile, through MY_LEARNING_PATH, into the "LearningPath" scene. They cover things like the back button, but none of them covers a tap while the LearningPathAvatar is still moving. The awkward case is a press on Dot1 while the avatar's Animator reports IsMoving. A tap there could interrupt the walk or pop the activity list straight away. Whether the current path code does either still needs a look. The wanted behaviour is that the press is absorbed and the activity shows on arrival.

I'm adding a test rather than touching the path code here. It waits until IsMoving is true and presses Dot1. It then asserts that no ActivityTemplateView labelled "Circle Song" exists yet, and finally runs until one appears. That pins both halves: nothing opens before arrival, and the activity does open afterwards.